The item tests check a picked-up rune by reaching into the rune page's component (RuneItemGrid → RunePageItem.Rune.RuneID), not by what the player actually sees. The check should go through the same "show" dump as the other checks, so it verifies the rune's icon on screen. The altar test also never covers the rebirth it grants: after buying it and falling into a hole, the hero should come back at the altar.

Right now the rune checks, here and in the combat tests, call GameObject.Find("RuneItemGrid").GetComponentInChildren<RunePageItem>() and compare Rune.RuneID. That proves the data model took the rune, not that its icon is on the page. The show command is being taught to print a sprite name next to an object when it differs from the object's name, and to list enabled Images the same way. So a RuneItem(Clone) showing the FireRune sprite should appear as "[RuneItem(Clone)] FireRune", and a Contains on Play.Do("show") checks what is visible. I use that instead of adding another component lookup. The NoSuchRune case keeps its grid count, because nothing new should appear there.

For the altar, the existing test ends on the spent, grey altar. I start a fresh Play.Battle() so the stars and the altar state don't carry over. I walk the altar route with the last step swapped for p, then drag and consume the rune control. Stars should then be 0, which suggests 重生 costs the single star the hero has, though that still needs a look. Then I walk into the hole near (1.26, -0.4) and wait 2 seconds. The hero should be back at p. The delays are probably tight, so I may need to tune them.